A campaign deep link whose campaign name matches nothing breaks. If UI is already showing, null is passed to campaign selection; if no UI is showing, the code crashes reading the chapters. An unmatched campaign link should land the player on the game modes screen instead.

In this campaign deep-link processor, campaignInfo comes from a Find that returns null when no campaign name matches. The existing comment already says so. When UIManager.Instance.CurrentStates has entries, that null goes straight into BattleModeFacade.SelectCampaign. With no states, the else branch builds a SetUiStatesCommand for "CAMPAIGN" using campaignInfo.Chapters[0], which throws on null. So a stale or mistyped campaign name either hands the facade nothing useful or crashes link handling.

I'll guard the first branch with campaignInfo != null, so a missing campaign always falls into the else branch. There, a null campaignInfo opens "GAME_MODES" with CampaignsProvider.ECampaignGroupFlags.Fixed instead of CAMPAIGN. This means that case now returns a command even when UI is already up, unlike a match, which still goes through SelectCampaign and returns null. Tests should cover an unknown name with and without active UI states (both give GAME_MODES), plus a known name in each case to confirm behaviour is unchanged. A campaign with an empty Chapters list is still unguarded; I'll leave that for now.